Building the account activity group view models relies on calling GetGroupContext and GetGroupViewModel as extension-style methods on each group object. These lookups should go through a shared group helper so every caller resolves group context and view models the same way.

Right now the loop over account activity groups checks IsContextualGroup(). For a contextual group it calls accountActivityGroup.GetGroupContext(), and a sequence context gives one view model per element, so an empty sequence gives none. For any other group it adds accountActivityGroup.GetGroupViewModel() to groupViewModels. The need is to gather the context and view-model resolution into one place, a GroupHelper with static GetGroupContext and GetGroupViewModel methods that take the group, and not leave it as separate calls on the group object. I am probably doing this because the same logic lives in other files that change along with this one.

In this file only those two call sites change. IsContextualGroup() stays as it is, and so does the expansion of sequence contexts. I still need to check that GroupHelper returns exactly what the old methods returned, null contexts included. I also need to check that every other caller uses the helper. A test should confirm that a contextual group with a three-entry list still gives three view models, an empty sequence gives none, and a non-contextual group gives one.